Three QuickBooks reads give wrong results today. First, a bill query for a date range should return every bill in that range even when QuickBooks hands results back in several blocks; it should not stop after the first block. Second, the cash projection merges payables from one vendor that have no reference number and share a due date into a single outflow, so some money goes missing. Each bill must stay its own outflow. Third, a vendor sync whose request fails reports "no changes" and should raise a connection error instead.

The stub company the tests run against holds a few March bills, one vendor credit and one April bill. That is too little to exercise the cash-projection path. I will add two May bills from Papeleria Central. Neither has a RefNumber. Both fall due on 2024-05-20, and they differ only in TxnID, TxnDate and amount (100 and 200). That is exactly the shape the cash projection collapses today. The payable's description is built from the vendor name and the reference number. With no reference, both bills produce "CxP · Papeleria Central · " on the same date, and the projection probably keys or merges on that pair, so one outflow swallows or replaces the other.

The fix I prefer is to carry the source transaction's identity on each movement. That means a TxnID property on CashMovement, with the projection distinguishing movements by it rather than by description and date. I could try to make the description unique, say by appending the TxnID when there is no reference number. But that would leak an internal id into text users read, and it would still leave the merge logic relying on a string. The test should assert that exactly two outflows appear for that description and date, in order, with amounts -100 and -200. I will put it next to the existing checks that the receivable F-100 and bill B0100000001 project as before.

For bills, the query apparently pulls only one block from the QuickBooks iterator. With the default block size the March test passes by luck, because everything fits in one response. I want the same test to run with a block size of one, so the query must follow the iterator's continuation until nothing remains. In the test I set IteratorMaxReturned to "1" while constructing QBBillQuery and clear it straight after. That implies the setting is read when the query object is built; I need to make sure the implementation actually captures it there and not at call time. The expected result stays B-1, VC-1, B-EXT in that order. So paging must keep the ordering and must still mix bill and vendor-credit rows as before. The new May bills must stay out, which also checks the date filter across pages.

A couple of edge cases come with paging. The last block may arrive empty or carry a remaining count of zero, and neither may loop forever. An error in a middle block should surface as an error; it must not return the partial list. The same rule drives the vendor change: QBVendorQuery.QueryVendors today seems to treat a failed request as an empty result. A sync then records "nothing changed" and advances silently. That is worse than failing, because missed changes never come back.

For vendors I will query from DateTime.MinValue and expect V-LOC then V-EXT. Then I will call Disconnect on the session and expect QBConnectionException from a fresh query. I should check that the exception type is what the session throws on a dead connection. I also need to look at the vendor sync caller, which probably catches and logs; it must not turn the exception back into "no changes".

Other places that build CashMovement, and any code that dedupes or sorts movements, still need a look so that TxnID is filled for bills and invoices. Anything comparing movements should use it where it is present.